The `Calculated` flags and the resource equality check decide whether a transform or image is present with a bare reference comparison. That ignores any equality rules defined by the transform and image types. These presence checks should follow those types' own null semantics, consistently across the data resource classes.

Right now `Calculated` on `CoordinateSystemResource` casts `Transform` to object before comparing with null. `operator ==` does the same for `bi1.Transform`, and the sibling resource does it for `Image`. That cast forces a plain reference check and skips any `==`/`!=` the transform or image type may declare. So the "is something there" test can disagree with how those types define equality elsewhere. I want to drop the casts on those members so the comparison goes through the type's own operators.

I keep the `(object)` casts on `bi1` and `bi2` inside `operator ==`. Comparing them directly would call the very operator being defined and recurse. The `IsGridSystem` and `IsEmpty` fallbacks stay as they are. If the transform or image type treats some values as equal to null, `Calculated` will now report false for them unless `IsGridSystem` or `IsEmpty` is true. I should check what those types actually define. A test should cover `Calculated` for a null transform, a grid system and a set transform, and `==` for a null left transform and for both sides null.